Under X11, if I switch to another tab and then come back to the editor tab before any material has set its column count, the channel strip throws on its first paint. The strip should repaint normally when I return to the tab.

Right now SetBoundsCore forces the strip's long side to 2048 * _BarSize * 2 + 1. It does this whatever size the designer or layout asks for, and it keeps doing it until 修改大小 sets the real column count. Mono's layout calls SetBoundsCore again after 修改大小, so the forced length only lasts until then. With BarSize 20 the long side comes to 81921 px. An X11 window can be at most 32767 px long, so the first paint after a tab change throws.

The simplest fix is to clamp Height1 to 32767. That way the strip still holds as many columns as X11 allows, which is 819 at BarSize 20. I'm not lowering the 2048 figure, because that would also cut the count for small bar sizes that already fit. I'm leaving the orientation branches as they are, since the clamp applies before them.

The test should maximize the window, switch to tab 5 and then back to tab 0, pump events, and check that lTrackBar1 is still visible.